The BGM and SE volume levels set in the config screen are written to the system save, but on the next launch the player ignores them and plays at the default volume. The saved levels should be applied at startup so the user's settings hold across restarts.

Right now the config screen in SubForm does two things when a level changes. It calls SoundPlayer.SetVolume with level*51 and SetMute with level == 0, and it stores the level in sysSave_.ints at CONFIG_SAVEI[select_]. On startup, the init code loads sysSave_ but never sends those levels to SoundPlayer, so the saved values go unused. I'll move the level-to-volume mapping into a single AppData method, SetSoundLevel, and use it in both places. The config screen calls it, and after the system save loads, init loops over CONFIG_SAVEI and calls it for each channel. Keeping one mapping means the config screen and startup can't drift apart on the 51 multiplier or the mute rule. Level 0 still mutes.

The existing test already checks that the BGM level saves as 2. I'll extend it. First zero the BGM volume, then start a fresh AppMain and run a frame. The test should then assert volume_[0] is 102, which pins down that the restart actually reapplies the saved level.